The ad responder runs every action it is asked for, whoever asks. Any logged-in user can list, save, delete, check, dismiss or resubmit ads, whatever role permissions they hold. When an ad list is loaded with "all" or "other" scope, ads submitted by other users are returned even to users who should only see their own.

Each action should honour the matching ad permission. Deleting another user's ad should need the "delete others' ads" right. Seeing other users' ads should be limited to the system account or users allowed to view others' ads. Listing behaviour should stay the same in the sibling ad responder.

Right now the action switch sends "findbyadlistid", "save", "delete", "check", "uncheck" and "resubmit" straight to their handlers with no check at all. Delete takes the requested ids, builds a name string from the matching ads and carries on, never looking at who sent them. FindByAdListId trusts createUserPermission as given. "all" returns every ad, "own" filters on SendUserId equal to the current user, and "other" returns the rest. So the scope the caller sends decides what it sees, not the user's rights.

I'll guard each case in the switch with CheckPermission, using the specific right for each action: selectAll, ad_NewAd, ad_Check, ad_Dismiss and ad_Resubmit. Delete is the awkward one. A user may hold only the own-ad right or only the others-ad right, so the entry check accepts either one (Logical.Or). The finer rule goes inside Delete, in the loop over tmS.FindByIds. If any ad belongs to someone else and the user lacks ad_DeleteOthersAd, it returns before anything is removed. A mixed selection is therefore rejected as a whole, not partly deleted.

For listing I'll compute viewOthers as SystemUserConfiguration.HasAccount(currentUser.Account) or PermissionAdViewOthers(currentUser). "all" gives the full list only with viewOthers and otherwise falls back to the user's own ads, so the screen still shows something useful. "other" without viewOthers skips that branch. What it then returns depends on the code after it, which I still need to check. The sibling responder that filters by viewPermission gets the same treatment so the two stay consistent.

Tests should cover these cases. A user without each permission gets no action. A delete request mixing own and others' ads is refused for a user lacking ad_DeleteOthersAd. "all" scope for a plain user returns only their ads, while the system account sees everything.